Test comments point at outside tracking: issue numbers such as "issue 7", and vague asides like "mended elsewhere" or "another issue". Someone reading the tests cannot resolve these without that context, and they go stale. The comments should say the same things but stand on their own.

In the enrollment tests, the class summary opens with "Admissions and enrollments (issue 7)". The sign-up helper's comment says sign-up's answer is not checked because it is "mended elsewhere". Neither reference means anything inside the code. Other server tests, the studies and jobs suites, have the same pattern ("another issue", "issue 14", "issue 4"), so this is part of a wider sweep of comment wording. I drop the issue number from the summary. I cut the sign-up comment down to "Sign-up's answer is not checked; logging in is what counts." Here I simply remove the pointer instead of rewording it as "a separate fault" like the sibling files, because this comment never describes the 400 itself.

Only comments change. The sign-up post, the login and the client setup stay exactly as they are. The tests should behave identically, so no new test is needed. The existing suites just need to still pass.